The authorization dialog's buttons (request authorization, enter a key, bypass, cancel) are not connected to the native authorization view, so pressing them has no effect. Each button needs to reach the native view and return its answer, so the licensing flow can be completed from the dialog.

Today this managed authorization view holds m_pView and hands the native side things like the installation code, but nothing carries the dialog's button presses back the other way. I want one thin forwarder per button, each calling the matching Module1 import (RequestAuthorization, AuthorizeKey, BypassAuthorization, CancelAuthorization) with m_pView. I am not deciding anything in managed code: sending the request, checking the key and recording the choice all stay in the native view. The rental, request-auth and renewal views get the same kind of forwarders, so the pattern stays uniform.

The native imports AuthorizeKey and BypassAuthorization return a one-byte bool. The bool-returning wrappers therefore carry MarshalAs I1, so callers see the same one-byte form. The key string is pinned with fixed and passed as char*. If the key is null, the pointer passed on is null, and how the native side handles that still needs a look. A test should check that each handler forwards to its native call and returns the native result unchanged.